Two problems on the suit upgrade page. Tapping Facebook share and then browsing to a different suit before the 3-second delay ends unlocks whichever suit is on screen at that moment, not the one being shared. Also, suits at indices 6 through 9 never offer a rewarded video to unlock them, while 2, 3 and 4 do. Share should unlock the suit that was shared, and 6–9 should be unlockable by video.

At present Fbshare cancels any pending Unlockcharacterforshare and schedules it again with a 3 second Invoke. When that runs, it calls Unlockcharnow(_count), and _count is the live preview index. So if the player pages to another suit during the delay, the wrong suit is unlocked. I will store _count in a field when share is tapped and unlock that stored index afterwards. Because the cancel-and-reinvoke behaviour stays, repeated taps still fire a single unlock, and that unlock uses the suit shown at the last tap. That matches the "restart the delay" comment. I prefer the field to passing an argument, since Invoke by name takes no parameters, and I don't want to switch to a coroutine for a fix this small.

In watchvideonow, only cases 2, 3 and 4 call showURewardedVideoHere(Videorewarded). I will add cases 6 to 9 to the case 4 branch and update the comment. Videorewarded still unlocks the previewed suit, so its behaviour for the new indices probably needs a look. Tests should check two things: that share followed by navigating away unlocks the originally shown suit, and that indices 6 to 9 request a video while 5 still only refreshes.